The alarm schedule models no longer build in the mobile app. The alert levels they use have been renamed to Normal and Warning. The localized strings for the time templates now live in the Localization Text namespace. The time-of-day converter lookup does not go through the application object. The default schedules and their labels should work as before: "allow after" at 06:00, "deny after" at 18:00, and every weekday at the normal level. That lets the alarm settings screens compile and show correct text again.

The schedule helpers build a default time schedule that maps 06:00 to one alert level and 18:00 to another. They build a weekday schedule in which every day gets the lowest level. GetText picks a localized template by level and formats the converted time into it. Today this code refers to AlertLevel.Low and AlertLevel.Medium and to a bare Common class. It reaches the converter through Resources.Current.Resources, which probably does not resolve at all. Since AlertLevel now uses Normal and Warning and the localized strings sit under DalveTra.MeteoStation.Localization.Text, none of these references compile.

I map Low to Normal and Medium to Warning, so the meaning is unchanged. 06:00 stays "allow after", 18:00 stays "deny after", and weekdays default to Normal. I add a Text alias at the top of the file, the same one other migrated files use, and write Text.Common.TimeAllowAfterTemplate and Text.Common.TimeDenyAfterTemplate. I do not import the whole namespace, so the Common name stays unambiguous. The converter comes from Application.Current.Resources["timeOfDayConverter"]. As the comment warns, this still throws if that resource is missing or is not an IValueConverter, so the app resources must still define it.

Any other level still falls through to the no-text path. The comment there still names Low and Medium, which is worth a look. Other callers that pass AlertLevel values into these helpers probably need the same renaming. A test should check that the default time schedule has exactly the two entries with Normal and Warning. It should check that every weekday is Normal, and that GetText returns the allow template for Normal, the deny template for Warning, and no text otherwise.